Opening the organisation rules pages should show the rules currently saved and in force, so that values saved there, such as the customer credit limit or an invoice-number prefix, appear again when the screen is reopened. Edits should stay separate from the live rules until Save is pressed.

The doc comment in OrganizationRulesVM sets a load order: printer configs first, then InitializeTempRulesAsync, then the route flags, pickers and table scopes built from TempRules.POS. Nothing I can point to ties a fresh screen's TempRules to PelbevanPref._orgRules, which is read from pelbevan_pref 'OrgRules' at login. So a reopened screen probably does not reliably show what SaveClick last saved. I will add a constructor. It creates PrinterConfigList, InvoiceNoRows, AvailablePrinter, AllowanceAccounts and DeductionAccounts before anything fills them. It then sets TempRules synchronously from a deep copy of the in-force rules, falling back to a new OrgRules when those are null, and starts LoadAsync without awaiting it.

I copy rather than share the instance so that unsaved edits cannot change the live rules, and SaveClick stays the only way to put a copy in force. I still need to confirm that OrgRules.DeepCopy copies the nested invNoF, and that LoadAsync does not later overwrite TempRules with something different. A test should save credit limit 750 and PrefDO "DSP", build a new screen, check both values, and assert its TempRules is not the same object as PelbevanPref._orgRules.